When the server answers with the opponents for an arena-style fight (guild, mine and the like), the game only opens the pre-fight panel. There is no fight scene and no opponent to fight. When the fight ends, the interface is simply hidden. What I want is for that reply to take the hero into the fight's scene with each opponent standing before him, carrying that opponent's HP and name. The opponents should stay inert until the countdown ends. When the hero or an opponent falls, the fight should end and the hero should return to the city. Without this, these fights cannot actually be played.

Today, when ArenaManager's game-event handler gets Arena_OpponentsInfo, it clears applying, calls ShaLou(false) and shows ID_FIGHT_ATTR_ADD_FRAME. That is everything it does. On Arena_LeavePK it calls CommonUIManager.Instance.HideAll(false). Nothing loads a level or creates the opponents from m_MultiOpponents. The hero therefore stays where he was and only a panel appears. The current test, MineFightSkipsTheBuffPanel, only checks the request, the panel, the tournament status, m_PKBegin and the opponent's name in m_MultiOpponents, so it never notices that there is nothing to fight.

I will enter the fight at the point where the opponents become known, inside the Arena_OpponentsInfo branch. That one point serves every PK type, including the ones that skip the buff panel. Loading the scene when the panel closes would not cover them. Entering the fight means setting Hero.MyHero.InCity to false and loading a single arena scene. For each opponent I create a body through MonsterCreator.CreateBody at an offset from the start point, with that opponent's MaxHP and RoleName, and collect it into RankOpponents after clearing that list first. The Health.OnDie of the hero and of every opponent is hooked to LeavePK. Arena_LeavePK then goes back to the city through CopyManager instead of only hiding the UI. The bodies must stay inactive until the countdown's begin, probably through PlayerController.OnBeginPK. The hero also needs a way to fight outside the city, which I will add in PlayerController.

There are edge cases to check. Hooking the hero's OnDie on every fight can stack handlers across fights, so I still need to look at whether they get removed. Two deaths in the same fight could call LeavePK twice. With several opponents, they are spaced along x so they do not overlap.

The test becomes a guild fight. It sends op 30 carrying the guild-combat-start event, then starts the fight through GuildManager.ApplySatrtGuildPK(77) after resetting applying. It should check the following:
- The request carries PK_Guild and [77].
- The loaded level is "GuildWar".
- The single opponent has 300/300 HP (from param 6) and the name "Foe".
- The buff section is hidden and the tournament status is shown.
- The opponent is inactive before the 160 ticks and active after them, with m_PKBegin set.
- The hero actually takes damage.

Finally, killing the opponent with the hero as attacker should send op 92 with PK_Guild, load the city scene and leave InCity true.